The analytic sync copies each source table into the analytic database, but a real ERP database holds columns and whole tables that the program does not map. Today a table missing from the target is made only if some mapped class matches it, and then only with that class's columns. A table no class maps, such as a price list, fails with "no such table in the target database". A source column the class lacks, such as an EAN on the goods table, makes the insert fail. Each run should leave the target tables with the source's own columns and rows, whatever the program maps.

Right now `CopyTableRows` checks whether the target has the table. If it does not, it looks through the registered adapters and every non-abstract `DbObject` type whose table name ends the stripped key. It keeps the adapters without a custom query whose table name matches, and picks the one with the most `CreatableFields`. It then points that adapter at the target and runs `UpdateTable`. After that it deletes the target's rows and inserts the source rows using the source's column names. So the target schema comes from the mapped class, while the inserted columns come from the source table. Any source column the class lacks breaks the insert, and an unmapped table never gets made. The same mismatch hits a target table that already exists with an older shape, because it is only emptied and never reshaped.

The fix is to make the target table from `tableInfo.Columns` itself. I drop the target table if it exists, then create it with each column's name, a type, and NULL or NOT NULL from `IsNullable`. The rows are then copied into it as before. This is what PervasiveProvider.CopyTable already does, so all providers will behave alike. I also considered keeping the mapped-class path and adding ALTER TABLE for missing columns. That still would not cover unmapped tables, and it would need column diffing per provider. Dropping and recreating is simpler and makes the target a plain mirror of the source, which suits an analytic copy. I accept that anything made only on the target side, such as keys, indexes or an identity, is lost. The separate DELETE becomes unnecessary.

For the column type I add a virtual `CopyColumnType`. It looks up the provider's `_supportedTypes`, building them via `CreateSupportedTypes` if needed, and takes the first entry whose DbType matches. `DbType.Date` is mapped to `DateTime`, probably because not every provider lists a separate date type. String and Binary get `(Size)`, Decimal gets `(Size,Scale)`, and other types take the bare SQL type. A DbType with no entry throws `NotSupportedException` naming the provider. The catch in `CopyTableRows` turns that into an error on the table, so it does not break the whole sync.

The edge case is text or binary with no size or a huge size, which in the base method would come out as "(0)" or an invalid length. So the MySQL provider overrides the method to use longtext or longblob when the size is at most zero or beyond `MaxVarcharLength`. The SQL Server provider uses nvarchar(max) or varbinary(max) past `MaxNVarcharLength` in the same way. Other providers that reuse the base method probably need a look for the same case. SQL Server's `CopyInsertQuery` only switches on IDENTITY_INSERT when the table has an identity, and a freshly made table will not have one, so that path should stay harmless.

The test to extend is the analytic sync run as the integrated user. Before the runs, the source's Towary table gets an unmapped `EAN VARCHAR(13) NULL` column with a value. An unmapped `Cennik` table with a NOT NULL varchar and a `DECIMAL(12,2)` is created and given a row. Every run must still succeed and leave the source's tables and rows in the target. The test undoes the extra column and table afterwards so other tests see the usual schema.